The v1.6.5 converter still refers to parameter names from before the editor's parameter set was unified: the crossover's high-pass/low-pass names, the list mute-out name, and the per-section threshold and range names for the ducker and dynamics blocks. The other format converters now use the shared names, so this converter is out of step and probably no longer builds. It should address the same editor parameters under the current names, so that v1.6.5 projects still load and save. Crossover high-pass and low-pass values must stay separate, and the ducker and dynamics thresholds must map correctly.

Right now this converter names editor parameters with an older scheme. The crossover setters pass FilterDesignHighPass/FilterDesignLowPass, FilterOrderHighPass/FilterOrderLowPass and FrequencyHighPass/FrequencyLowPass, and the per-channel getters read the same names. Mute-out goes through MuteOutLst in both directions. The ducker uses RangeDucker and ThresholdDucker. The dynamics block uses ThresholdCompressor, ThresholdExpander, ThresholdLimiter and ThresholdNoiseGate. The v1.7.5, v1.9.1 and v1.12.1 converters are moving to one shared set of names, such as FilterDesign_CrossOverHP/LP, FilterOrderHP/LP, FrequencyHP/LP, MuteOut, LevelIn and MuteIn. The old identifiers in this file probably no longer exist in ParameterType, so this file has to follow.

The work is mostly renaming, and I'll keep it that way. For setters the mapping is direct. FilterDesignHighPass becomes FilterDesign_CrossOverHP, the low-pass one becomes FilterDesign_CrossOverLP, the order and frequency pairs become FilterOrderHP/LP and FrequencyHP/LP, and MuteOutLst becomes MuteOut. The ducker and dynamics names get the underscore forms: Range_Ducker, Threshold_Ducker, Threshold_Compressor, Threshold_Expander, Threshold_Limiter and Threshold_NoiseGate. I'm not restructuring the shared setter helpers or adding any translation layer. The other converters pass the ParameterType straight through, and this one should look the same.

The getters need the most care. Because the HP and LP helpers share one setter and one getter shape, only the ParameterType argument tells the two filter sides apart, as the comments in the sibling converters note. Every getter has to read exactly the member its matching setter writes. If the HP and LP getters end up reading a shared or opposite name, a save/load round trip would swap or merge the two filter sides without any error. I'll check each getter pair against the setter pair before I'm done, including what the editor block actually exposes for a shared filter-design or frequency parameter. That matters most in the loops over channels indexed by i.

Some details here differ from the obvious case. The ducker's RangeDucker is still read and written through the threshold helpers (getThreshold_bn / setThresholdParam), only with the new name. So the value type and range stay whatever those helpers already do. In the dynamics block, the comment says validation runs only after all thirteen parameters are set. The renamed threshold setters must stay before that point, and the order of the setter calls must not change. Common properties are still applied first, as the comment in the decoder requires.

There is a small cleanup as well. The usings for DSPDataBlocks, DSPInterface, DSPTwoPositionRelayBlock and UI.DesignCenter look unused in this file, so I'll drop them. I need a build to confirm that nothing here still resolves a type through them. The RatioExpander name and the Gain, LevelIn and MuteIn names keep their current spelling. I still need to look at whether any other converter, or the enum itself, keeps an alias for the old names that would hide a missed rename.

For tests, I want a round trip for each affected block in the v1.6.5 format. Build a crossover block with different high-pass and low-pass design, order and frequency values on each channel. Encode it, decode it, and assert that every HP value comes back on the HP side and every LP value on the LP side. Also check that the per-channel mute-out list survives. Do the same for the ducker, with range and threshold set to different values, and for the dynamics block, with four different thresholds. That pins down that none of the renamed parameters were crossed or merged.